In the code that links an IO channel and caches its state and parameter pointers, the local parameter pointer is spelled `pPram`, while the member it feeds is `m_pPara`. The NC axis linking code has the same misspelling. Both should use one consistent, correctly spelled name so the code reads clearly and is easy to search.

Right now the IO channel linking block fetches the current action state through SyreTorSys_GetIoChannelStateInfoItf and the parameters through SyreTorSys_GetIoChannelParaItf. It then stores both pointers in m_pCurActStateInfo and m_pPara, whatever the two calls returned. If iRet equals MC_OK, it sets iRet to stateRet when that is not MC_OK, and to paraRet otherwise. The only flaw I want to fix is the local name `pPram`. It reads like a typo for `pPara` and does not match the member it is copied into. The NC axis linking code repeats the same pattern with an NCAxisCtrl_Parameter pointer, so I rename it there too, so the two places stay parallel.

This is a rename of a local variable and nothing else. The declaration, the out-argument, and the assignment change together. The calls, the unconditional stores, and the error selection stay exactly as they are, so behaviour does not change. A test needs nothing new beyond a build check that both files still compile.